The entity kinds have been regrouped. Map-placed doors, door-control gadgets and IO parts each now fall under a single kind of their own, and player-deployed pieces are a separate category. The IO wiring code in this file still looks entities up under the old kinds. It also reads the load-time input list through an indexer that the input packet's collection probably no longer offers. Door pairing, control-button suppression, IO part spawning and load-time input replay need to keep working against the new kinds.

Right now the IO setup picks candidate doors with `EntKind.Door` and skips elevator doors. It finds where door-control entities stand through `EntKind.DoorCtl`. It spawns each interactive node as an `EntKind.IoPart` entity. The kind set has been consolidated. Map doors, including elevator landing doors that used to be matched as `Mapground`, are now `EntKind.MapDoor`. Door controls are `EntKind.Gadget` and IO parts are `EntKind.Io`. Keeping the old names fails to compile. Worse, a kind that still exists but now means something else would match the wrong entities. A player-deployed door must never be paired to a controller or held by IO.

I keep the filters exactly as they are and only swap the kind. Doors stay restricted by `!IsElevatorDoor(e)`. Buttons within the existing 0.16 squared distance of a control gadget are still skipped, so no duplicate IO entity lands on top of the gadget. The pairing limits in the comment stay untouched: nearest door within 2.5 m, or 1.5 m of the named door point, with one controller per door. The doors-matching helpers elsewhere in the server are switching to `MapDoor` as well, so all the door lookups agree on the same kind.

In the load-time input loop, `p.Inputs` still exposes `Count`, but indexing it probably no longer compiles. I use `ElementAt(i)` so the loop bounds and the `LoadSeenSeq` de-duplication stay identical. I could restructure it as a foreach, but this keeps the change minimal.

A test should check three things on a map with a controller next to a door. The door gets paired. A button co-located with a `Gadget` spawns no `Io` entity. Replaying inputs with repeated sequence numbers applies each one once.